The map code that clones world buttons for each skin uses throwaway names like `_tempBut` and `_tempMB`. These read as temporary junk and make the cloning branch hard to follow. The locals should say what they hold: the cloned button GameObject and its MapButtonWorld component.

In the branch of Map that handles skins beyond the existing buttons, the code instantiates the parent GameObject of worldButtons[0]. It reparents the clone under that parent's parent, scales it by scaleVal, and names it "worldButton_" plus the skin title. It then takes the MapButtonWorld from child index 1 and appends it to worldButtons. The logic is fine. The problem is that `_tempBut` and `_tempMB` say nothing about what they hold. The underscore prefix also looks like a field naming convention, not a local one. I'm renaming them to newWorldButtonObj and newWorldButtonComponent, so the Obj/Component pair makes the GameObject-versus-component split clear.

This is purely a rename. The instantiate source, the parent assignment, the scale, the name string, GetChild(1) and the Add call all stay the same. Both names are locals inside that else block, so nothing outside it needs updating. This matches the other naming cleanups going on alongside it, such as keptTiles in LevelGeometry and the lambda parameters in MoverLeftRight. No new test is needed beyond confirming it compiles and the map still shows one button per skin.